CEAccessPlanPriceGuideline10 carries two integer identifiers, AccessPlanPriceGuidelineID and PriceGuidelineID, for what is really one record key. Callers can't tell which one to use, and the column enum mirrors the duplication. The entity should expose a single key, named PriceGuidelineID.

Right now the entity leads with AccessPlanPriceGuidelineID and, further down after ExpectedDateMonth, has a separate PriceGuidelineID. enColAccessPlanPriceGuideline10 lists both in the same order. The leading name looks like a prefixed key derived from the class name, while PriceGuidelineID is probably the real column. The same pattern appears in the sibling AccessPlan entities (Risk, Strategy, LocalMilestone, and others).

I'll keep PriceGuidelineID as the one key and move it into the first slot, directly after None in the enum. I considered keeping the prefixed name and dropping the other, but the shorter name probably matches the store, so the surviving name stays the same for callers. Moving it shifts the enum's ordinal values, so anything that persists or casts those integers needs a look. Every reference to AccessPlanPriceGuidelineID, such as mappers and data access, also has to change. A test should confirm that PriceGuidelineID round-trips through serialization and is the first enum member after None.